Printing to a KP or KP Plus printer over the network misbehaves. The print form only reads printing and busy state for T5080 and MP5056. For KP it always reports idle and not busy, so jobs are not paced by the device. KP printers should report their real status so network print jobs wait correctly.

Right now DevPrinting and the busy check in this form branch only on IsT5080 and IsMP5056 and fall through to false for anything else. A KP device therefore always looks idle and free, whatever it is doing, and the print loop never waits on it. The KP status already exists as _KPFlag.FSTA_REG with PrtSta and sDevBusy. The network send path is gaining a refresh of _KPFlag from status replies such as CMD_INQUIRY_STA and CMD_CHECK_DEVICE. So the cleanest fix is one more branch in each method that reads those two fields, matching the existing pattern. A separate polling path just for KP would duplicate work.

This only helps if IsKP recognises the network device types. IsKP is being widened to accept 8449 (DeviceType.Vellevia_KP) and 8451 alongside the 0x20A0–0x20AF range, so a network KP reaches the new branches. A test should pin down that a KP device whose status reply sets PrtSta or sDevBusy makes these methods return true, and that T5080 and MP5056 behaviour is unchanged.